The inventory/collection UI test never presses the hero info popup's "previous" button, so nothing checks that stepping back from the first hero wraps around to the last hero (Yuria) and shows her skills. The test also never checks that the second hero type tab (magic dealers, from CollectionCSV 44) is drawn in its colour on the equipment page. Both behaviours could break without the suite noticing. The test should press "previous" on the hero popup, confirm that Yuria's skills appear, and confirm the magic dealers tab's coloured label. All existing checks must still pass.

The collection test runs one long command script. It opens a hero's info popup (Aldric, whose skill detail shows "Aldric Skill" at "Skill level 2"), closes the skill detail popup, then taps `CollectionHeroInfoPopup/ButtonBack` and moves on to the equipment tab. Each "screen" command captures one snapshot, and `LoginTests.Screen(output, n)` reads them back by position. Today snapshot 4 is the skill detail, 5 is the equipment page, 6 is the strategy cards, 7 is the inventory item's collection link and 8 is the tooltip.

Two things are never exercised. The first is the popup's previous-hero navigation. The script goes straight from the skill popup to Back, so the wrap from the first hero to the last is untested. The second is the hero type tabs on the equipment page. The equipment snapshot is checked for the tankers' title, the Iron set and ownership markers, but the tab labels are not checked. The magic dealers tab gets its colour from CollectionCSV 44, and a broken lookup there would go unnoticed.

For navigation, I add a tap on `CollectionHeroInfoPopup/ButtonPrevious` just before Back, followed by "wait 1" and a "screen". The popup stays open, so this costs only one extra snapshot and needs no second trip into the collection. In that snapshot I check `BaseInfoTab/Skills/Skill2/Name` for "Yuria Second Skill" and `Skill3/Name` for "Yuria Ultimate". Skill names identify the hero well, and they also show that the skill list refreshed and didn't keep Aldric's data. I'm fairly sure the popup comes back on the Base tab because the script switched to it earlier. That still needs a look, since `BaseInfoTab` paths only resolve if that tab is the one showing.

For the tab colour, I don't need a new step. The equipment snapshot already has the tabs on screen, so I add one assertion on `TabButtonHeroTypesPrefab(Clone)/ClassName` whose label starts with the colour tag "[2B7A0D]". I match only the prefix. The assertion should pin the colour from the table, not the exact class name text, which is a separate concern and could be worded differently. A plain `Contains` on the path finds the first matching tab in the dump. I need to check that the magic dealers tab is the only one with that colour, or the assertion proves less than the comment says.

The extra snapshot moves every later index up by one. Equipment goes from 5 to 6, strategy cards from 6 to 7, the Silver Sword collection link from 7 to 8, and the tooltip from 8 to 9. If I miss any of these, the assertions will fail in confusing ways, because they will read the wrong screen instead of a missing one. So I update all four together and leave indices 0 to 4 alone, since the new capture comes after them.

In the end the test should confirm three things. Previous on the first hero wraps to Yuria and shows her second skill and ultimate. The magic dealers tab label uses the CollectionCSV 44 colour. Every existing check still reads the same content at its shifted position. The comment "none of which does damage" is descriptive only; I don't assert on damage values here, and I keep the comment as a note on why Yuria's skill card looks different.